Some shared manufacturing and invoice-posting contract types now go by the Sila prefix: the batch output, the expense allocation mode, the posting request and the marble accrual result. The web posting helper for manufacturing batches still declares them under their old Velrato names in its parameters and return types, so it no longer lines up with the rest of the code. Its signatures should use the current names so the project builds and callers can pass the same request, output and mode objects they use elsewhere. Posting behaviour must not change.

The web posting class offers a group of Friend Shared entry points. These save batch outputs with an allocation mode, save a single output with an optional recipe load or manual replacement, save a full posting request, and accrue marble costs. Each save method takes its inputs as VelratoManufacturingBatchOutput, VelratoInvoiceExpenseAllocationMode or VelratoInvoicePostingRequest. The marble method returns VelratoMarbleAccrualResult. The bodies pass these values straight on to VelratoManufacturingBatchService and VelratoInvoiceDocumentPostingService. Those services now take SilaInvoicePostingRequest, SilaManufacturingBatchOutput and SilaInvoiceExpenseAllocationMode, for example in SaveManufacturingWithin, PreviewJointCosts and RefreshDraftCosts. So this file's signatures are the mismatch, and probably the reason the build breaks.

The fix is a plain rename in the signatures. I could add an Imports alias, or keep thin wrapper types under the old names. Either would leave two names for one contract and hide which prefix is current. The neighbouring services already use the Sila names directly, so I follow them.

Only four types change. VelratoManufacturingBatchDocument, VelratoInvoicePostingResult and VelratoMarbleFactoryService keep their names, and so do the class itself and the comment that mentions the marble factory service. The method bodies, including the permission check that comes first and the ArgumentNullException for a null request, keep their current order. The allocation mode matters most: the products grid casts a selected index straight to SilaInvoiceExpenseAllocationMode. The renamed enum must therefore keep the same members, such as ByValue and ByPercentage, with the same values. I should confirm that where it is defined rather than assume it. Any other callers of these helpers probably need the same type updates, so a search for the old names across the project is still needed.

A test should first prove the project compiles with no leftover references to the old type names. After that, it should show that behaviour is unchanged. A denied user should still get UnauthorizedAccessException before any work starts. A null request passed to Save should still raise ArgumentNullException. Saving batch outputs under each allocation mode should still produce the same batch document, and a marble accrual should still return the same result values as before.